The harpoon-firing code in BoatControl still uses `as GameObject` casts on `Instantiate` results. These casts are redundant now that Unity's `Instantiate` is generic and returns the prefab's type. They add noise and trigger redundant-cast warnings. The behaviour should stay exactly the same.

When the boat fires, the code instantiates HarpoonPrefab at harpoonPoint, rotated by the atan2 of the direction minus 90 degrees. It then reads the Rigidbody2D and the Harpoon component and sets the anchor. If SpawnExploPrefab is set, it also instantiates that prefab and parents it to harpoonPoint. Both Instantiate calls end in `as GameObject`. Assuming both prefab fields are typed as GameObject, which still needs a check, the generic overload already returns GameObject, so the cast does nothing.

The fix is to drop the cast and keep everything else as it is: arguments, rotation math, parenting and localPosition reset. If a prefab field were typed as Object, removing the cast would fail to compile, so I need to confirm the field types before deleting it. The same redundant cast cleanup is worth doing in Pirate, MainGamePlay, MoonAI and CameraAspect. No new test is needed. The project compiling and the harpoon still spawning and orienting correctly shows that behaviour is unchanged.